WebDAV requests are mishandled in two ways. Resource names containing percent-encoded characters such as an encoded question mark resolve to the wrong path. Requests without a body raise the OnRequest event twice. Encoded names should resolve to their full decoded path, and OnRequest should fire exactly once per request, so handlers and path lookups behave predictably.

When a request arrives, the URL is first passed through URLDecode and only then through URLExtractPath. If a resource name contains an encoded "?" or "#", decoding turns it into a real separator before the path is extracted, so the path gets cut short and lookups hit the wrong resource. Swapping the order fixes this: extracting the path from the raw URL first means only real query or fragment separators are stripped, and the path is decoded afterwards. The resulting FCurrentRequest.URL is still a plain decoded path, as later comparisons expect. A test should request a name with %3F in it and check that the full name is resolved. It should also check that an ordinary query string is still dropped.

The second problem is in the data-completion handler, which calls FOnRequest for every request. According to the comment, requests with no body have already fired OnRequest in IntProcessHeaders, so they see it twice. I'll guard the call with FCurrentRequest.ContentLength > 0 or FCurrentRequest.Chunked. I still need to check that this matches the condition IntProcessHeaders uses, so that no request ends up firing the event zero times or twice. A test should count OnRequest calls for a GET with no body, a PUT with Content-Length, and a chunked upload, and expect exactly one call in each case.